Two bugs in the touch-pad weapon. When the aim ray hits nothing, the weapon turns toward a meaningless point instead of along the aim direction. Timed target behaviour also leaks across target modes: raised targets may not stay up, and switching modes leaves earlier timers running, which disturb the moving target. Both should be fixed and covered by tests.

When not aiming, `TouchPadWeapon` calls `trans.DOLookAt(hit.point, 0.1f)` no matter whether the raycast hit anything. With no collider hit, `hit.point` is probably just the default, so the weapon swings toward it. I'll check `hit.collider`. If it is null, I'll look at a point far along the camera-to-`rayCasterTrans` direction (`rayCasterTrans.position` plus that offset times 100). That keeps the weapon aligned with the aim ray. To pin this down, the test disables every `BoxCollider`, drags the pad and checks that `trans.forward.x` matches the ray's x to one decimal.

In the target-mode timer, the subscription calls `cd.Clear()` from inside its own callback but is never itself added to `cd`. So it probably outlives a mode switch and clears unrelated disposables as a side effect. Registering it with `.AddTo(cd)` instead ties its lifetime to the composite. The tests should check two things. All `targetAnimatorList` states stay at 1 across several waits. The `target` animator's `stateValue` does not move after switching from mode 2 back to mode 1.